The upgrade badge check compares a ship level's required item category against bare numbers (17, 46, 54). Nobody can tell at a glance which items those are. These comparisons should read as the design-drawing categories they stand for, with badge behavior unchanged.

In SimUpgradeBadgeManager, the next level's SvShipLevelData is looked up for the ship. A badge is considered only when req_item_category is 17, 46 or 54 and req_drawings is above zero. In that case the result of SimFunc.IsHaveEnoughDrawing is returned. The comment says any other level-up shows no badge. The numbers are the normal, advanced and super ship design drawing categories. The icon code already treats 46 and 54 as advanced and super drawings. The same magic numbers are spread across the client (crew, ship, gacha ticket, key and so on), so I'm swapping them for named ItemDef constants everywhere, not one file at a time.

I'm keeping the explicit three-way check rather than calling ItemUtil.IsShipDesignDrawing. That helper might cover a different set of categories, and the badge logic must stay the same. The constants have to equal 17, 46 and 54 exactly. A test should pin down that those values, and only those, still reach the drawing check.